In the alarm module's detector overview, the second time period (P2) of a detector is shown even when the user has set it to "no window". The editors store 42 as the no-window mark for P2, but the overview hides P2 only for 25 or 255. The overview should hide P2 for the mark the editors write, and still hide it for 255 (not read).

When the overview builds a detector node, it reads the stop bytes at 223 + det_nr * 5 for P1 and at 225 + det_nr * 5 for P2 from Form1.ModGegevens. Both checks treat 25 or 255 as "no period" and clear the start and stop strings. For P1 that is correct. For P2 the editors write 42 as the no-window value, so a cleared P2 never equals 25. The overview then prints a bogus "-42H" style period. The fix is to compare P2's stop byte against 42 instead of 25 and keep 255 for unread data. P1's check stays as it is. I also extend the comment so the different mark for P2 is explained and nobody "fixes" the two checks to match.

I considered accepting both 25 and 42 for P2. But 25 is probably a real hour value for P2 only if the editors allow it, and I would rather follow exactly what the editors write. Whether other readers of that byte, such as exports or other views, share the same assumption still needs a look. A test should set up a detector whose P2 stop byte is 42 and check that the node shows no P2 period. It should also check that 255 still hides P2 and that a normal hour still shows it.